The warehouse loading test stops once the tour has been sent to the office. Nothing checks that the office's reply actually finishes the loading. When record 50 comes back for the tour, the waiting screen should react to it and the stop should end up finished in the warehouse (BeendetLager).

Today the test opens a stop from the tour's stop list and books a package barcode. It leaves the unfinished list and asserts two things: that one record 100 in mode 3 for the tour was sent, and that the stop is still BegonnenLager. The waiting loading page starts a one-second timer while m_bWaitForTour holds. It does not appear to subscribe to the office's incoming records 50 or 51. That means an answer from the office probably never reaches the screen, and the stop stays begun. I am registering listeners for WkEingangSatzart50 and 51 on the WkScheduler in the same place the timer starts. That ties them to the waiting state and not to every loading page. The handlers and their removal on dispose still need a look.

The test should feed record 50 ("BC4711\t" + tour) through NachrichtVerarbeiten. It should then pin that the stop's status moves from BegonnenLager to BeendetLager. I am extending the existing test, and its summary, rather than writing a new one, because the setup that puts the page into the waiting state is already there.